When a user picks a different master for an existing vessel sales invoice that is open for editing, the invoice's previously saved lines are not queued for deletion. After saving, the old lines remain next to the master's new lines, or are left orphaned. The new header also loses the invoice's id. Editing an invoice should keep its identity and replace its saved lines cleanly. Copies and reversals are different: they are saved as new invoices, so changing their master must not queue the source invoice's lines for deletion.

Today, when a master is selected, the handler builds a brand-new VesselSalesInvoiceHeaderWrapperViewModel. The new entity only has Attribute copied from selectedMaster. Then DeletedIndIds is set to a fresh empty list when it is null. After that, the deletion-queueing block reads VesselSalesInvoiceDetail.SalesInvoiceDetail and its DeletedInvoiceDetailLineIndId. By that point VesselSalesInvoiceDetail already points to the new wrapper. Its lines come from the master, or it has none yet, so the IndIds it collects are not the lines saved on the invoice being edited. The old wrapper's lines, and any deletions it had already queued, are simply dropped. The new entity also has no InvId, so the edited invoice loses its identity.

The cause is an ordering problem. The code overwrites the property and only then tries to read what it wanted to replace. The fix is to keep a reference to the old wrapper before building the new one. I'll call it previousDetail. The new header's InvId comes from previousDetail's entity. Everything that gets queued comes from previousDetail: its own DeletedIndIds, its SalesInvoiceDetail's DeletedInvoiceDetailLineIndId (blanks skipped, as now), and the non-blank IndIds of its current lines. I would rather capture the old wrapper than try to mutate it in place. The rest of the handler depends on a freshly constructed wrapper with the new attribute and callbacks, so rebuilding it stays the cleaner path.

Copies and reversals need separate handling. _isCopy and _isReverseInvoice mean the result is saved as a new invoice. Queuing the source's line ids would then delete lines that belong to the original document, and carrying its InvId would overwrite it. So in those modes previousDetail is null. The null-conditional on previousDetail keeps InvId null, and every queuing branch checks previousDetail before doing anything. Other edge cases: a first-time selection on a brand-new invoice, where the previous wrapper has no lines with ids and nothing gets queued. A previous wrapper whose DeletedIndIds or SalesInvoiceDetail is null must be skipped. And selecting masters more than once in a row while editing must keep earlier deletions. Carrying previousDetail.DeletedIndIds forward each time covers that. Duplicates between the lists may be possible. That probably needs a look at how the save path treats repeated ids.

Nothing else in the handler should need to change. The empty-list initialisation of DeletedIndIds on the new wrapper stays, and the queuing blocks depend on it. I still want to check that the save logic really consumes DeletedIndIds and InvId the way I expect for an update.

Tests should cover three cases. First, editing an invoice with saved lines and choosing another master: the new wrapper's InvId matches the old one, and DeletedIndIds contains the old line ids, the previously deleted ids, and no blanks. Second, copy mode and reverse mode: InvId is null and DeletedIndIds stays empty. Third, two master switches in a row during an edit: the ids from the first switch survive the second.